The main window gives no way to open the subject assignment workspace. Users who want to assign subjects have no entry point for it alongside the other modules, such as the calendar. We want a command on the main window view model that opens that workspace. It should reuse an already open instance rather than create duplicates, and do nothing if that workspace is already active.

The main window view model exposes lazily created RelayCommand properties for each module: remote assistant, export, import, and so on. Workspaces like the calendar are opened by a private async method. That method returns early if the active workspace is already of that type, looks for an existing instance in viewModels, creates and adds one if none is found, and then awaits ShowWorkspaceAsync. A SubjectAssignmentViewModel probably exists already, but nothing here opens it, so the view has nothing to bind a menu entry or button to.

I am copying the calendar pattern exactly rather than building a generic "show workspace of type T" helper. That keeps this change small and consistent with the neighbouring methods. The helper refactor can come later. I add a backing field and a ShowSubjectAssignmentCommand property wrapping RelayCommand with a lambda that ignores the parameter. I also add a ShowSubjectAssignment method as async void, since it is an event-style handler. The view still needs a binding to the new command. A test should pin down three things. Invoking the command twice yields a single SubjectAssignmentViewModel in viewModels. Invoking it while that workspace is active leaves the active workspace unchanged. Invoking it after switching to another workspace reactivates the same instance.